The decomposition that builds the configure → create → delete chain for tag creation still connects terminals through the old `WireTo` call. The rest of the DataComms DFIR code is moving to the `WireTogether` wiring entry point, so this file falls out of step with it. Move the reference and error connections here onto `WireTogether`. The resulting graph and its execution order must stay exactly the same: configure, then create, then delete on failure.

Right now the tag-create decomposition connects four pairs with `WireTo`. The first two go from the configure-and-create node to the tag create node: reference out to reference in, and error out to error in. The other two feed the delete-configuration node. Its reference comes from configure, and its error comes from create. That split is deliberate. Delete takes its error from create so that it runs after create, and the comments explain this. Neighbouring decompositions, such as the register and define chain and the endpoint create and register chain, are switching to `WireTogether` at the same time. So this file should use the same call and not be the one holdout.

The change is mechanical. I swap the call and keep the source and sink pairs exactly as they are. Direction matters most for the delete node. Its error must still come from `tagCreateNode`'s error out and not from configure's. The explicit `DataType` assignment on `deleteConfiguration.ReferenceInTerminal` stays before the wiring.

I still need to check one thing. The new test calls `WireTogether` with an explicit `SourceModelIdSource` argument. These call sites pass only the terminal, so I should confirm that the single-argument form resolves and behaves like `WireTo` did. Any remaining `WireTo` uses in this file probably need the same treatment.

A test should build this node, run its decomposition, and assert three things. The create node's reference in and error in must be sourced from configure. Delete's reference in must come from configure, and its error in from create.